GetGraphics and SetGraphics in the uEye control code initialize a status variable that is overwritten right away or never changed, and they keep temporaries that serve no purpose. That clutter hides what the methods actually do. Tidy them up without changing any behavior.

Today GetGraphics sets retVal to SUCCESS and then immediately overwrites it with the result of GetDC, so the first value is dead. It also stores an IntPtr wrapping hDC in a local that is used only once, for Graphics.FromHdc. SetGraphics declares retVal as SUCCESS, never touches it again, disposes the graphics, calls ReleaseDC without looking at its result, and returns retVal. I'll initialize retVal straight from GetDC, pass new IntPtr(hDC) inline, and have SetGraphics return Defines.Status.SUCCESS directly.

The behavior has to stay exactly the same. graphics is still set to null before the status check, and it is assigned only when GetDC succeeds. SetGraphics still ignores what ReleaseDC returns. Passing that status back might be more correct, but it would change behavior, so it doesn't belong in a cleanup like this. Any check should cover both paths: on success a Graphics object comes back, on failure graphics is null and GetDC's status is returned.